In the KZ_M4 window, the LB1 label that shows the current Kcnt1 text ignores the font the user picks for this window. The bold or regular setting (C7_Win_Bold) is honored, but the typeface always comes from the general first font entry. The label should use the font name configured for this window, both on initial load and when the selection changes.

LB1's font is set in two places in KZ_M4. One is the handler that reacts to kz_pub.SDX and sets LB1.Text from kzmain.Kcnt1(kz_pub.SDX). The other is the setup path that uses index 0. Both build a new Font from kzmain.BF_Name(0), a size from PreFTSIZE, and Bold or Regular depending on kzmain.C7_Win_Bold. The style already follows this window's own C7_Win_* setting, but the typeface comes from the shared BF_Name array. That mismatch is the bug: a user who changes this window's font sees no effect. I'll switch both sites to kzmain.C7_Win_Name so the name and the bold flag come from the same per-window setting. Size stays with PreFTSIZE as before.

I'm keeping this narrow rather than reworking BF_Name, because other windows probably still depend on BF_Name(0). I still need to confirm that C7_Win_Name exists in kzmain and is loaded and saved with C7_Win_Bold. If it is empty or names a font that isn't installed, GDI+ falls back to a default family without throwing. A default value for the setting still needs a look, so that this window doesn't suddenly change appearance for users who never set it. A test should set a distinct C7_Win_Name and check that LB1.Font.Name matches it in both the index-0 path and the SDX-driven path, with bold on and off.